When the client starts, it checks the server connection and loads the group-level, module, province and city tables. Against a Mono-hosted net.tcp data server, this check sometimes freezes the client with no error and no timeout. The server occasionally never completes the handshake for one new connection. The user only sees a program that never opens. The start-up check should recover from a stalled connection instead of blocking forever. It should still load the base tables on success, and it should still show the usual "server connection error" message when the server really cannot be reached.

Today CheckServerConnect opens a ClinetDBOperation on the calling thread. If DBConnectStatus reports DBConnect, it fills OperationLevelTable, OperationModuleTable, ProvinceTable and CityTable on ClinetDBTable and returns true. Any exception falls through to the message box, which shows ClinetDBOperation.DBConnectStr and then returns false. The weak spot is a handshake that neither completes nor throws. Then nothing returns, and the start-up thread waits forever. From what I know of the Mono net.tcp listener, it sometimes misses a new connection, and a later connection wakes it up again.

So I will move the same work onto a background thread and wait at most 10 seconds for it. If it has not finished by then, I start a fresh attempt, because the new connection is what wakes the server. I allow up to 3 attempts. If an attempt finishes in time and succeeded, I return true. If it finishes in time but failed, through an exception or a non-connected status, that is a real failure rather than a stall, so I stop retrying and show the existing message. If all 3 attempts time out, the same message appears. I use a retry loop rather than a single longer timeout, because waiting longer on a missed connection does not help.

One edge case matters. A timed-out thread is not aborted; it is marked IsBackground so it cannot keep the process alive. It may still finish later and write the ClinetDBTable fields while a newer attempt writes them too. The values should be the same tables, so I accept this, but it is worth keeping in mind. Each attempt gets its own vConnected flag, so a late thread cannot report success for the wrong attempt. A test should run the real data server against the test database, drive the client's first start and login, and check that the start-up check returns and the base tables get loaded.